The cash-out detail page and the cash-out record list no longer build: they convert the record's "date" stamp through a TimeUtility.StampToDateTime call that does not resolve. Both should turn the stamp back into a readable date and time again, the same way as before.

When the withdrawal query comes back with code 200, this page reads jarray["data"][0]["date"] as a string. It passes that string to TimeUtility.StampToDateTime and formats the result into Model.date as "yyyy-M-d" plus "HH:mm:ss". The record list does the same for each item's Time. The date helpers are now in DateUtility, so that call no longer compiles. I will point both call sites at DateUtility.StampToDateTime. I still need to check that it exists there, takes a string, and reads the stamp in the same unit as before.

I am not bringing back a StampToDateTime on TimeUtility. The TimeUtility that is being added is only a thin wrapper for StampToUnix over DateUtility.GetDateStamp, and a second copy of the conversion would only drift. The formatting strings stay the same, and so does everything else that fills the model: bank_acct_no and state. Other callers of the old name probably exist elsewhere and need a search. A test should feed a fixed stamp into this page and check the exact "yyyy-M-d HH:mm:ss" text, with the timezone in mind.